In the sale trade window, the "刷 新" button does nothing. When another client changes a trader's funds, for example by placing an order that freezes money, the usable funds label (lbkyzjValue) stays stale until the periodic refresh catches up. Clicking the button should fetch the funds again at once.

The trade summary's 采购均价 and 销售均价 also need to be confirmed as amount divided by quantity. Today's tests only trade one unit per side, so an average cannot be told apart from a unit price.

Both need tests that fail when the behaviour is wrong.

Today btnRefresh is laid out with its text, tab index and style, but no Click handler is attached to it. Nothing happens when it is pressed. The only thing that brings the funds summary up to date is the form's firmSumInfoQueryRefresh timer. I am wiring btnRefresh.Click to a btnRefresh_Click handler on the form, and that handler re-runs the funds query. What I still need is a test that shows the button, and not the timer, is what updates the label.

The test stops the firmSumInfoQueryRefresh timer on the UI thread, so the label can only change through the button. It restarts the timer in a finally block, so the other tests sharing the form keep their periodic refresh even if an assertion fails. To play the part of another client, the test sends an OrderRequestVO straight to the SaleTrader endpoint through a fresh HttpXmlCommunicate, not through the form. It then checks that RetCode is 0. It reads the expected usable funds from Market.AccountOf("trader1").Usable, formatted "N2". Before clicking, it asserts the label does not already show that value. Without that check, a label that happened to match would let the test pass with no handler at all. It then calls PerformClick and waits for the label to match, because the query may finish asynchronously.

In the trade detail test, the buy side has only ever traded one unit. With a quantity of 1, a summary that shows the total amount and one that shows the average price give the same number, so the average columns were never really tested. I am raising the buy to two units and taking both, so that amount and amount divided by quantity differ. The sell side stays at one unit. The wrapped query row now also checks BuyAverage and SellAverage.

For the expected averages I sum Amount over today's trades for trader1 on S0004, split by SideOf. I divide each sum by its quantity and pass the result through Market.Money before converting it to double. I compare with exact equality, which only works if the server rounds the same way Market.Money does. I still need to check that before relying on it. Day-boundary trades are already filtered by Time.Date == DateTime.Today, and the same filter feeds both the quantity and the amount sums, so the two stay consistent.

Around this work, Startup now queries the user's privileges once at setup, storing the membership fee and any trade permissions reported as "0". The privilege prompt test depends on that. The quote tab test now selects S0002 before closing it, and asserts that S0004 becomes both the visible tab and currentCommodityID. Those changes sit in other files.